Server endpoint paths like "User/GetCode" and "User/Login" are typed as string literals wherever HTTP calls are made, across the login screen and startup code. Renaming or checking an endpoint means hunting through files. Endpoint names should live in one shared place.

Right now UI_UserLogin passes raw strings to HttpComment.Call: "User/GetCode" when requesting a code and "User/Login" when logging in. Main does the same for version lookup and auto-login. It also hardcodes the buy type "zhenjiu" and the version number 8 in two places, so a version bump needs edits in two spots. A typo in any of these literals only shows up at runtime as a failed request. I'll route every endpoint through named constants on an HttpDef class: Http_UserGetCode and Http_Login here, Http_GetVersionInfo and Http_AutoLogin in Main. The version and buy type move to GameConfig.

I'm keeping plain string constants instead of an enum or a wrapper per endpoint. That way the HttpComment.Call signature and the callbacks don't change. The constant values must match the old literals exactly, or requests will go to the wrong path. A simple check that each constant equals its former string would pin that down. The "type" field in Main's auto-login still says "zhenjiu" and probably deserves a look later.